The buildings menu file no longer compiles against the current engine and UI libraries. It still imports namespaces that no longer exist, or that it does not need. It still sets the glow blend mode with the old upper-case constant. It still calls a FancyButtonAnimated token-lookup helper by a name that has since changed. The file needs to build again with the same behaviour: additive glow on the icon and the same fast-access token lookup fallback.

Right now the file imports Game.View, Ixtarex.Engine.Consts.UI.Flash, Ixtarex.Engine.UI.Widgets and several UserInterface utility, state-machine and properties namespaces. It also assigns BlendMode.BLEND_ADD to _icoGlow. Related files are moving to the newer enum spelling, such as BlendMode.Screen and TextFormatVAlign.Center, and BlendMode now lives under Ixtarex.Engine.UI.Flash.Display, so the upper-case member is stale. The old consts namespace probably also exposes a BlendMode, which would make the name ambiguous. So I'll drop the stale imports and add an explicit alias pointing BlendMode at Ixtarex.Engine.UI.Flash.Display.BlendMode. That matches what the popup file does, and it avoids fully qualifying the name at each use, which is what the career item view does instead.

The glow becomes BlendMode.Add. In the token fallback, when __FastAccessMap has no entry for fastTokenKey, the code calls FancyButtonAnimated.wi(fastTokenKey, level + 1). That helper is now exposed as wv with the same arguments, so I'll point the call there. The name itself is unclear and worth a quick check that it really is the same lookup. I also need to make sure none of the removed namespaces are still used elsewhere in this file. A build is the main check. Beyond that, a test or visual check should confirm the glow still renders additively and that a cache miss still returns the value for level + 1.